The showvolume audio filter definition no longer matches the shared enums that describe option flags, sample formats and pixel formats, which now use different member names. Every other filter in the library is being brought in line with those names, and showvolume has to follow so the project builds again. Its meaning must not change: every option and enum value still carries the video-parameter and filtering flags, input is still planar float audio only, and output is still RGBA frames only. The option names, defaults and ranges callers depend on must stay exactly as they are.

Right now showvolume builds everything from three enum spellings. ConstFlags1 and every entry in OptionDefinitions use AvOptionFlags.VideoParam combined with AvOptionFlags.FilteringParam. The single input pin lists SampleFormats.Fltp, and the single output pin lists ColorFormats.Rgba. The sub-values of the "o", "m" and "ds" enum options (horizontal/vertical, peak/rms, linear/log) also carry VideoParam | FilteringParam. Nothing else in the class uses these enums.

The problem is a naming mismatch, not a logic bug. The neighbouring filters I'm updating show the new convention. In treble, Fltp becomes FLTP and the flag Audio becomes AudioParam. In supertonemap, FilteringParam becomes Filtering and Nv12 becomes nv12. In subscale, the flag Video becomes VideoParam. So the media-direction flags take the "Param" suffix, the filtering flag drops it, sample formats are upper case, and pixel formats are lower case, following ffmpeg's own pix_fmt names. Once the shared enums use these names, showvolume stops compiling until its references match. I still need to check the enum definitions directly to confirm that Filtering, FLTP and rgba exist under exactly those spellings.

I'll rename the references in place. I won't add alias members such as a FilteringParam that points at the same value as Filtering. Aliases would fix the build with less churn, but they would leave two spellings for one flag. With a flags enum that also makes ToString output, and anything serialized by name, depend on which alias the runtime picks. The class is [Serializable], so two names for one value is a real risk. The other filters are being moved to a single spelling, so showvolume should do the same.

The key thing to watch is whether each new name keeps the same numeric value. If Filtering were a different bit from the old FilteringParam, the class would still compile but quietly describe the wrong options. That would break any code that filters options by flag, for example to pick which ones can be set on a video-parameter filter. I'll compare the underlying values before and after. The same goes for FLTP and rgba, because pin negotiation probably matches formats by value when it decides whether a conversion is needed before this filter. The doc comments on the pins still say planar float in and RGBA out, so they stay correct and need no edit. Option keys, descriptions, defaults and ranges all stay as they are: "w" is 400 within 80–8192, "h" is 20 within 1–900, "f" is 0.95, and "dm" is capped at 9000.

Other code needs attention too. Anything else in the project that still uses FilteringParam, Fltp, Rgba, Nv12, the bare Audio or Video flags, or PGS in subtitle pins has to move together, or the build keeps failing somewhere else. A project-wide search for the old member names is the way to find them. The subscale change from PGS to Bitmap is not just a spelling change, so it deserves its own look, but it doesn't affect this filter.

A test should check that showvolume's OptionDefinitions still has the same option names in the same order. It should check that every option and every enum sub-value has flags equal to VideoParam | Filtering and nothing more. It should also check that the input pin reports only planar float and the output pin reports only RGBA. Comparing against the numeric flag values, not the names, would catch a rename that changed a bit. A round-trip serialization check on the filter would confirm there is no ambiguity in the flag names.